When importing part library archives, each archive is extracted to a temporary folder. Today that folder is deleted in several places: when the user skips or stops, after a successful move, and again in the shared cleanup. Deleting an already-removed folder can fail and interrupt the import. Each archive's temp folder should be removed exactly once on every path, including skip, stop, success and error. Separately, reading the OFF font's face name should not need a throwaway font copy.

In the import loop, each archive gets a `tempFolder`. The confirmation handling calls `Directory.Delete(tempFolder, true)` before `continue` on No and before `break` on Cancel. The success path moves `dirInfo.GetDirectories()[0]` into the part library and then deletes the temp folder again. All of this sits inside a try that already has a `finally`, and I expect that `finally` removes the same folder. If so, every path deletes twice, and the second recursive delete of a missing directory probably throws from inside the `finally`. That would hide the real outcome and stop later archives. Instead of guarding each call with an existence check, I'll drop the per-branch deletes and let the `finally` own cleanup, since `continue` and `break` still run it. I'll reword the comments to point there. I still need to confirm that the `finally` body deletes recursively and tolerates a folder that is already gone.

In the multi-state lamp font code, the face name is read by building `new WindOINV3.CDC.LOGFONT(...WinLogFont)` only to take `lfFaceName`. Reading `WinLogFont.lfFaceName` directly gives the same value without the copy. That probably matters because the `LOGFONT` type is changing elsewhere, so any other callers of that constructor need a look. A test should run an import through skip, cancel and success and check that no temp folders remain and no exception escapes.